Running OCR more than once on the same OCR object makes progress notifications multiply: after a few runs, every progress update reaches our handler several times. Zone OCR also has a problem. When one zone carries its own OCR settings, its language quietly becomes the shared language, so later zones without their own settings are read in the wrong language. Now that the annotation's OCR language and type come from the shared common enums, zone settings must still map to the right engine language and contrast mode. Each run should report progress once, and zone language should stay per zone.

Today every entry point that starts OCR subscribes OCREngine_ProgressEvent to OCREngine.ProgressEvent with "+=". The whole-image path, the single-page path that calls OCREngine.Init and then DoOCR, and the zone path all do this. Nothing ever unsubscribes, so each call on the same instance adds another copy of the handler. A caller that OCRs several pages or documents in turn gets one extra progress callback per earlier run. OcrDone has no such problem, because it is assigned rather than added, and each mode simply replaces the previous callback.

The simplest fix I can make here is to unsubscribe the same handler right before subscribing it in each of those three places. In C#, removing a delegate that is not attached is a no-op. Delegate equality compares target and method, so a freshly constructed ProgressHandler for this.OCREngine_ProgressEvent matches the one already attached. After the change there is at most one subscription, whatever the call history. I could instead track a "subscribed" flag or subscribe once in a constructor, but OCREngine may probably be replaced or re-initialised between runs. The remove-then-add pair keeps each entry point self-contained and matches how OcrDone is handled.

The zone problem is in the ApplyAnnotationOCRSettings branch. It currently writes the annotation's language into the shared OCRLanguage field and then initialises the engine with it. Any later zone that falls into the else branch therefore inherits the previous zone's language instead of the document's configured one. I want a local zone language that is used only for that Init call, and I will leave OCRLanguage untouched. The annotation's OCRLanguage and OCRType properties are now typed as CyraNia.Shared.Common.ICImageOCRLanguages and CyraNia.Shared.Common.ICImageOCRType. The old direct assignment and comparison no longer line up with ImageOCR.Languages and the ICImageOCRType this class uses. I will convert both through their integer values, the same approach the comment ties to ImageOCRLanguage. ZoneLanguage.ToString() then yields the engine's language name.

That integer mapping is only correct if the two language enums and the two type enums share numeric values. I still need to check member by member that, for example, the shared Contrast value equals the local ICImageOCRType.Contrast, and that every shared language value has a counterpart in ImageOCR.Languages. If a value has no counterpart, ToString() returns a number and Init gets a bogus language string. The else branch probably re-inits with OCRLanguage and the instance ImageOCRType. That is worth confirming, so that zones without their own settings really do return to the shared values.

Tests should cover three things. Calling the OCR entry points repeatedly on one instance should produce exactly one progress callback per engine progress update. A zone list with an overriding zone followed by a plain zone should initialise the engine with the shared language for the second zone, and OCRLanguage should be unchanged afterwards. A zone with type Contrast should initialise in contrast mode, and a zone with OEM_DEFAULT should not.